The bearer-token test in the infrastructure tests only checks that the bearer token reported by the sample context endpoint has the same length as a token from the settings. It should confirm that the exact token sent comes back unchanged, so that a wrong or mangled token cannot pass unnoticed.

Right now Bearer_TokenFromTheSettingsAuthenticatesTheRequest calls Token() inline when it builds the request to Sample/Context. It then calls Token() a second time and compares only the length of that value with the length of context["OauthBearerToken"]. A length check lets any string of the same size through, so a substituted or corrupted token would still pass. Comparing against a second Token() call is also only sound if Token() returns the same value on every call, and that needs a look.

I'll call Token() once, store it in a local, send that value to Sample/Context, and assert that OauthBearerToken equals it exactly. That covers both problems, and the test then states the real intent: the request is authenticated with the token that was sent. I'll leave the SiteTokenTenant check as it is, since it only needs a token that authenticates, not the same one.